In the time picker control, the increment and decrement handlers for hours and minutes are confusing to read. Each one keeps its working value in a local called `newSeconds`, even though it is really adjusting hours or minutes. A reader can easily think the wrong field is being changed. The names should match the unit each branch handles, and the wrap-around behaviour should stay exactly as it is.

At present, the hours branch and the minutes branch each handle "+" and "-" separately, and they read `tag[1]` to tell which. The hours "+" path adds one to `_hours` and wraps past 99 back to 0. The hours "-" path wraps below 0 up to 99 and then assigns `Hours`. The minutes paths do the same with 59 as the limit and assign `Minutes`. Every one of these sub-branches stores its value in a local named `newSeconds`. That name looks copied over from the seconds logic. It does no harm at runtime, because each local lives in its own block, but it points a reader or reviewer at the wrong unit.

I am renaming the locals to `newHours` and `newMinutes`, and that is all. I could pull the add-and-wrap pattern out into a shared helper, since it repeats across units. That would be a behavioural refactor, though, and what I want here is a rename that is plainly safe. The limits stay the same: 99 for hours, 59 for minutes, and 0 at the bottom. The property setters and the `VisualStateManager` state names stay the same too. A test can check the wrap-around at each end of both fields, which confirms that behaviour has not changed.